The event overview endpoints (paged list, per-state counts and export) have no test coverage. The overview is built by unioning the main tables of every configured event that is reported and not started from the box, so a single misconfigured main table can break it for everyone. I want a test that configures its own business type and event, checks that the list, the state counts and the export all reflect the seeded rows for the 业务系统 system type, and confirms that a configured main table lacking the event columns (such as 事件类型) makes the overview fail with an error status.

The test class already exercises dispatch export and maintenance-department lookups through the Get and Execute helpers. The event overview endpoints have no coverage yet: GetEventOverviewWithPaging_EVLENOR, GetEventOverviewStateNum_EVLENOR and ExportEventOverviewInfo_EVLENOR. The overview reads 工单事件配置表 and, for each event flagged as reported (是否上报) and not started (是否发起 = 0), pulls rows from its 事件主表. The union probably happens before any business-type filter is applied. If so, every reported configuration in the database takes part in the query, whatever businessType the caller passes. That makes the test depend on whatever else is configured in the database.

To isolate the test, I temporarily push every other reported configuration out of the union. I do this by adding 1000 to 是否上报 where it equals 1 and the business type differs from mine. In the finally block I subtract 1000 again wherever the value is above 1000. This lets me restore the rows exactly without recording their ids. The rows could be flipped to 0 instead, but then I could not tell them apart from rows that were 0 to begin with. The 1000 offset survives a failed test and remains reversible.

For seed data, I clear any leftovers from a previous run, then insert one configuration for business type E167总览 and event E167总览事件, pointing at 巡检维修事件表. Its summary field is 事发地址 and its permission is ",业务系统". I then insert two events in different states: E167O-1 is 待处理/漏水/北路1号 and E167O-2 is 已处理/爆管/北路2号, both at 站点_E167.

The list is sorted by ID descending, so the assertion expects the exact order E167O-2 followed by E167O-1. Each row is mapped to EventCode/EventType/Summary, which pins down that the summary comes from the configured field. The counts response should contain 待处理/1 and 已处理/1. I use Contains rather than exact equality in case other states appear with zero. The export is sorted on 上报时间. I only assert that it returns a file name ending in .xls or .xlsx, since checking the file contents is more than this test needs.

The failure case also needs pinning down. I create a bare table, E167无类型表, that has only ID, 事件名称 and 事件编号. I configure a second event under the same business type pointing at that table with an empty summary field. The paged list should then return statusCode 1004, so the missing 事件类型 column surfaces as an error rather than silently producing an empty or partial result. I expect 1004 to be the generic failure code these endpoints return, but that is worth confirming against the handler. Because the bare table shares the business type, the existing delete by 业务类型 in the finally block also removes its configuration row. The table itself is dropped only if OBJECT_ID finds it, so cleanup still works when the test fails before creating it.

One thing the cleanup leaves in place is the seeded rows in 巡检维修事件表. They are removed at the start of the next run by the delete on 事件名称, which keeps reruns idempotent. The query string passes every filter parameter explicitly as empty, except businessType and sysType, because the endpoints probably require all of them to be present.